The Chameleon laser driver does not keep its clients up to date. When the laser switches on or off, the LaserPower changer never reports a new position. When the shutter opens or closes, the beam's state is not refreshed. Cavity peak hold status is polled in the wrong laser state. Requesting pump peak hold never reaches the device. Power, shutter, beam and peak hold should all follow the hardware, so that the UI and automation built on these components see the real laser state.

When the internal state changes, the code raises OnStateChanged only if the bits differ, and the power on/off changer gets no notification. A client polling LaserPower therefore waits forever for a switch-on. I want to derive the power position from Mask_PowerOn: 1 while any power bit is set, else 0. When that value flips between the old and new state, I will raise both OnInternalChangerPositionChanged and OnInternalChangerPositionSettled for InternalChangerID_PowerOnOff. Comparing the derived values, not the raw bits, keeps moves between power sub-states quiet.

The beam state is a second gap. It depends on the shutter, but the shutter is not part of InternalState. The existing comparison then sees no change when only the shutter moves, and the beam never hears about it. In the shutter handler, when the shutter has changed or settled, I will take m_State under m_LockProperties and raise OnStateChanged with it. Reading under the lock matches how the rest of the class guards m_State.

Two more faults. The poll reads ?PHLDC only when neither ModeLocked nor Tuning is set, which is backwards: peak hold matters while the laser is mode locked. The condition becomes ModeLocked set and Tuning clear. Also, the pump peak hold setter returns without sending anything; its comment assumes a write happens elsewhere, which is probably not true. It should call WritePumpPeakHoldToHardware, and the property keeps asking while the device does not hold the value. Tests should check that after switch-on LaserPower reaches its on position, that BeamOnOff drives the beam state to ON, and that the on/off event fires once while the warm-up event fires twice, true then false, in order.